In the export trace dialog, ticking or clearing the "LabAdvisor logs and dumps" and "Licop trace" boxes has no effect: the export configuration keeps its old values, so users cannot choose whether those files go into the export. The dialog should follow these two boxes the same way it follows the others. While fixing this, the dialog should also stop leaking: when its system-specific tabs are rebuilt, the old tabs should stop reacting to configuration events, and temporary dialogs and panels should be released when they are done.

Today the control wires CheckedChanged for exportResultFilesCheckBox and otherFilesCheckBox, but labAdvisorLogCheckBox and licopTraceCheckBox get no handler. The boxes toggle on screen, but Configuration.IsExportLabAdvisorLogsAndDumps and Configuration.IsExportLicopTrace never change. I will add two lambdas next to the existing exportResultFilesCheckBox one, each writing its box's Checked into the matching property. This follows the existing one-line style. A test can open the dialog for a connected system, set both boxes to true and then false through their fields, and assert that both configuration properties follow each step.

The second issue is in how the system-specific tabs are built. For each configuration, the builder subscribes anonymous lambdas to configuration.IsActiveChanged and, when there is a control, to IsReadyChanged. Those lambdas capture tabPage, checkBox and the control itself. The teardown method removes the tabs and clears systemSpecificTabs and specificConfigPanel, but never unsubscribes. If the configuration objects live longer than the tabs, each rebuild leaves old handlers attached. They keep dead UI alive and still run, setting NextButtonEnabled from pages that no longer exist. Because the lambdas are anonymous, nothing can remove them later.

To fix this, I will put each lambda in a local first: isActiveChangedHandler is set on both branches, and isReadyChangedHandler only when there is a control, so it starts as null. After the branch, I subscribe both and add a removal closure to a field list, systemSpecificHandlerRemovals. The closure captures the same configuration and handler instances. In teardown, I run every removal and clear the list before clearing systemSpecificTabs. I thought about keeping a dictionary from configuration to handler pairs, but one configuration could in principle appear more than once. A list of closures handles that with no extra bookkeeping, and it keeps the null check for the ready handler beside its subscription.

A few smaller resource issues are nearby. The folder dialog created in the browse handler is never disposed, so I will call dlg.Dispose() once its result has been used. I should check that no early return skips that call. When the hourglass is switched off, hourglassPanel may still sit inside some other parent. Elsewhere it probably gets moved into a temporary container while work runs. If its parent is not null and is not generalPanel, I will move it back to generalPanel and dispose the old parent. The null check matters because a panel with no parent should be left alone. The generalPanel check matters so the real host is never disposed.

FileListViewItem and DirectoryListViewItem set only Text and an image index, so their Name stays empty. I will set Name to the file path or directory path. Keyed lookups on the list view's items then find entries by path, which probably helps code that checks for duplicates or removes items. I should check whether anything depends on Name staying empty, for example by matching on an empty key.

Beyond the checkbox test, I want a test that rebuilds the system-specific tabs and then raises IsActiveChanged on an old configuration. Nothing from the earlier build should respond. Another test should show the hourglass panel back under generalPanel once the wait ends. The checkbox binding is the behaviour users see, so it gets the firmest assertion.